On the customer form, all the customer and vendor detail fields are piled onto one page of a small separate tab control in the "others" area. The rest of the form treats those details as pages of the main tab control: the save routine picks customer or vendor by the main tab's selected page, and the resize handling hides and shows that same control. As things stand, the wrong details can be saved, and resizing hides the wrong thing. The customer details should be the third page of the main tab, and the vendor details the fourth.

Right now the constructor docks gv_tCustomer_tVendor, gives it one new TabPage, and puts the single flow panel namedFields on that page. Every customer, vendor and tEmployee field control goes into that panel, and the tab control sits inside tCustomerOthers. gv_tCustomer_tVendor is its own TabControl next to aool, so it only ever has page 0.

That clashes with how the rest of the class uses the name. Update_tCustomer_tVendor treats page 2 as the customer detail and anything else as the vendor detail. With a one-page control it can never see index 2, so it probably always takes the vendor branch, even when the user is looking at customer fields. The resize step hides gv_tCustomer_tVendor and ResizeEnd shows it again. Elsewhere the form shows aool on Activated and in ShowTabs, so hiding and showing are aimed at two different controls. The names only make sense if gv_tCustomer_tVendor is the main tab control and the details are its pages 2 and 3.

One option is to keep the separate control and change Update_tCustomer_tVendor to test index 0, or to pad the small control with dummy pages so the indices line up. I'd rather not. Both leave the resize pair acting on a control other than the one Activated shows, and both split one tab strip into two. Instead I'll make gv_tCustomer_tVendor a read-only property returning aool, declared next to the other fields. Every existing use then means the main tab control, and the constructor no longer builds or docks a second TabControl. It adds a customer page and a vendor page to aool instead. namedFields stays on the customer page and keeps the customer fields plus the tEmployee ProsesBy controls. A new flow panel on the vendor page takes all the tVendor fields. Both panels fill their page and scroll.

The main risk is the page indices. The new pages only land at 2 and 3 if aool already holds exactly the entry-field page and the customer-list page when they are added. The header comment says entry fields go in the first tab and the list in the second, but I still need to check the constructor order so nothing else is inserted first. I'll update that comment to mention the third and fourth pages. I also need to check what still goes into tCustomerOthers now that this tab control no longer lives there, and confirm that the resize-hide and ResizeEnd-show pair doesn't leave aool hidden in some path where Activated doesn't fire.

Since gv_tCustomer_tVendor becomes a property rather than a field, any code that assigned to it would no longer compile. That should surface at build time rather than at run time. Anything that set Dock or added pages to it now acts on aool, so I'm removing the constructor's own docking and page-adding for it. The existing Dock for aool remains the one in effect.

A test should pin down several things. After construction, aool has four pages, and gv_tCustomer_tVendor is the same object as aool. Page 2 holds the customer fields and the tEmployee controls, and page 3 holds only the tVendor fields. With page 2 selected, Update_tCustomer_tVendor saves the customer detail, and with page 3 selected it saves the vendor detail. A resize followed by ResizeEnd leaves aool visible.